Setting a property or saving a DAL object such as a `Function` throws a NullReferenceException unless a caller first attaches handlers to `PropertyChanged` and `Saved`. Callers like tests or scripts that only want to edit and save objects must subscribe dummy handlers. Objects should work with no subscribers at all.

In `Function`, the property-change helper sets `_hasChanges = true`, builds a `PropertyChangedEventArgs` and calls `PropertyChanged(this, e)` directly. `RaiseSaved` likewise invokes `Saved(this, null)` directly. With no subscribers the delegate is null, so any setter after construction, and every save, throws. The save path in at least one sibling class raises `Saved` even when the save fails, so saving throws either way. Nothing else needs a handler to be attached.

I'll guard each invocation with a null check and otherwise leave the flag and argument construction as they are. The other DAL entity classes share the same pattern, so they get the same guard, and the stale "throws if no handler is attached" comments go. The existing test that subscribes empty lambdas to `table.PropertyChanged` and `table.Saved` should drop them. That way it shows that editing descriptions and calling `save()` works with no handlers and leaves `hasChanges` false afterwards. It should cover a view as well as a table.